The patient-job tests hold a set of helpers: registering a patient through the real dialog, selecting a patient by letter, running SQL, storing a fully filled record, reading a scalar, loading the main window with its custom exam tabs, and clicking a toolbar tool. They are private, so only that one class can use them. The next section of job tests covers entry lists, stored texts and drugs, and it needs the same steps. Those tests should reuse the proven helpers rather than copy them, so every job section drives the program the same way.

Today the helper methods in this test class, which is probably PatientJobsTests, are all private static. They are AddPatient, Select, Exec, AddRecord, Scalar, LoadedMainForm and ClickTool. They already do the awkward work. AddPatient fills InsertNewPatient and takes an optional hook for more fields. Select lists a letter, clicks the group and asserts spID. AddRecord reads the table's columns and inserts a row with every column filled, the way the dialogs leave it. ClickTool raises ultraToolbarsManager1_ToolClick with a ToolClickEventArgs for a given key. The new list and drug tests need several of these, most plainly ClickTool, to open InsertNewEntry and EditEntry. The private modifier is the only thing stopping them.

I can see three ways to do this. I could copy the helpers into the new class, but two copies would drift apart. I could move them into the shared TestSupport class, which would be tidier, but it means moving code and touching every existing call site in this class. The smallest fix is to change each of the seven methods from private to internal and leave the bodies alone. The new class pulls them in with a using static on this class, next to the one for TestSupport, so its calls read exactly like the calls here. Internal is enough because both classes are in the same test assembly, and nothing outside that assembly needs them.

The helpers all rely on shared static state: Program.sqlCeConn, and the MainForm built by MainFormBehindLicence. Each test class wipes the database in its constructor with FreshDatabase. If xUnit runs the two classes in parallel, they could probably collide on that one connection. I still need to check how the test collections or parallel settings are set up before I lean on this more. The Get, Call and Tree helpers that these methods use have to be reachable too. They probably sit in TestSupport, which the new file already imports, but that needs a look.

No product behaviour changes, so the checks are all on the test side. The existing patient-job tests should pass unchanged, since only visibility moves. The new tests should compile and use the shared helpers: for example, clicking "InsertNewEntry" should open the real dialog, and the stored row should be checked through the same query helpers.